Two brep utilities give wrong results on ordinary inputs. The routine that pulls hole solids out of faces crashes when a hole's edge borders only one face. On its projected-extrusion path it places the cutting plane in the wrong spot, and it discards the capped solid it just built. The routine that turns brep solids into extrusion objects can lose an inner loop, reverse the direction, or misplace the result. This happens when the cap plane's normal points away from the extrusion offset, or when the outer loop is not the first one. Both routines should handle these cases correctly.

In the hole-extraction loop I take the first trim of the loop, ask its edge for `AdjacentFaces()`, and pick whichever entry is not the current face. A naked edge has only one adjacent face, so indexing `edgeFaces[1]` throws. The simplest fix is to skip such loops with `continue`, the same way earlier conditions in this loop already skip. A hole whose edge borders nothing else is not a hole I can build a solid from anyway.

In the fallback branch I build a plane along the edge and call `holeFace.GetBoundingBox(plane)`. That box is expressed in the plane's own coordinates, yet I then use `box.Min` directly as a world point for the new plane origin. That is why the projection lands in the wrong place. Mapping the corner back through `plane.PointAt(box.Min.X, box.Min.Y, box.Min.Z)` puts it in world space. The extrusion height `box.Max.Z - box.Min.Z` is already in plane units along the normal, so it can stay. After that branch I check `capped` for null and return, but I never assign `hole`. The `else` branch does assign it, so this branch should set `hole = capped` as well.

In the extrusion conversion I map the loops from `planes[first]` to world XY and then call `SetPathAndUp` from `start` to `start + offset`. Two things go wrong here. If the cap plane's Z axis points against `offset`, the profile ends up mirrored relative to the path. And `start` is not necessarily the origin that `toPlane` measured the profiles from. I'd rather copy the plane, flip it when `ZAxis * offset < 0`, and use that same plane for the basis change, the path origin and the up vector. Then the three stay consistent with each other, which is better than adjusting `start` separately. The inner-loop loop also starts at index 1 while also skipping `longestIndex`. When the longest loop is not at index 0, loop 0 is dropped. Starting at 0 fixes that, and the `loopIndex != longestIndex` check already keeps the outer loop from being added twice.

Tests should cover several cases. One is a face whose inner loop sits on a naked edge: it should no longer throw. Another is the projected hole path, where the result should be non-null and overlap the face. For the conversion, use a solid with holes where the outer loop is not listed first, and one whose cap normal opposes the offset. Compare the extrusion's volume and bounding box against the source brep.